The vulture is dull to play against. Once the player is airborne it flies along -Z at a fixed low height and only stays up to 30 units ahead. If the player climbs or dives it never follows, so the back-bounce award and the carry are hard to reach, or are reached only by chance. It should feel like it circles the flight. It should catch up and overtake, slow down far ahead so the player can close in, and follow the player's height, while a carried player must still stay clear of the ground.

Right now `Update` moves a flying vulture along -Z at `Speed` (12) only while it is less than 30 units ahead of the player (`position.Z > playerZ - 30`), and it raises Y toward a constant `Height` of 4. It knows the player only through `playerZ`, stored during the collision test. Its height never responds to the player, so a player flying high or low simply never meets it. The 30-unit cap also makes it sit in front and wait rather than pass back and forth.

I want it to overtake quickly and then glide slowly until the player passes it, and then repeat. That needs two speeds and a hysteresis flag, `isGliding`. The flag turns on once the vulture is more than 40 units ahead (`position.Z < playerZ - 40`) and turns off once the player is 10 past it (`position.Z > playerZ + 10`). The vulture always moves in -Z, fast or slow, so it never stops dead. A single threshold would make it flicker between speeds, and the gap between the two bounds is what produces the circling. `Reset` has to clear `isGliding` along with `isFlying` and `hasCarried`.

For height I also record `playerY` in the collision test. I record it only after the early return for the carry branch, because while the player hangs below, their Y follows the vulture. Taking it there would make the vulture chase itself downward. Y moves toward `playerY` at a clamped `ClimbSpeed * t`, so it turns smoothly instead of snapping. It is floored at 2, so a carried player hanging under it stays above the ground at Y -1. Speeds rise to 30 for the fast pass and 6 for the glide, and the class summary needs rewriting to match.

A test should pin down these points. The vulture switches to gliding only after it gets 40 ahead, and switches back only once the player is 10 beyond it. Its Y steps by at most `ClimbSpeed * t` per update. Its Y never falls below 2. `playerY` is left alone while carrying. `Reset` leaves the vulture not flying and not gliding.